The hole-grid level builder with the swamp wave, dig-hole queries, nearest-neighbour dig path, grid generation and level loading is hard to read and maintain. Its locals have meaningless names such as list, list2, list3, num through num6, holeController2, nodeData2 and component2. The minimum-distance search starts from a raw float literal instead of a named maximum. The sibling level builders already use descriptive names for the same swamp-wave logic. I want this file readable and consistent with them, with exactly the same runtime behaviour.

The swamp wave in StartWaveSwamp is the hardest part to follow. It keeps three lists, list, list2 and list3, which are the cells already swamped, the current ring and the ring being built. It keeps a counter num3 for newly found neighbours and floats num4, num5 and num6 for the ring number, the per-ring delay of 0.4 and the last Swamp duration. It seeds the nearest-cell search with 3.40282347E+38f and needs a comment to explain that this is float.MaxValue. LevelBuilder2 already expresses the same algorithm with passed, nextWave, countNeighborsThatNotPassed and delay, plus z and maxDeply that become wave and delayDuration. I plan to adopt exactly those names here so the two builders read alike. I will use float.MaxValue directly and trim the comment to the part that still says something.

The rest of the file has the same problem on a smaller scale. GetCanMarkHole, CanDigHole and GetCanDigHoles return something called list or num; result is clearer. PathDji builds list and list2 and walks with vector and vector2. These become all, result, prev, pos and d, which describe the greedy nearest-next ordering. In Generate, gameObject, component and component2 become hole, tr and hl. The level-loading code copies lvlData.node and lvlData.interfere into locals only to loop over them, and the enum loop variable is called index even though it is an InterfereType. I will loop over the fields directly and call the variable item. That also makes the spawned object go, as LevelBuilder2 now has it.

This is purely a rename and tidy-up, so I need to be sure nothing changes meaning. Reusing the name current in the two inner foreach loops of StartWaveSwamp is legal because they are sibling scopes, not nested inside the board loop. The Find lambda captures current and index, but Find runs immediately, so capture semantics do not matter. The same goes for the two consecutive nodeData and holeController loops in the loader. The array2 alias of the offsets array goes away, which is harmless because the offsets array is never reassigned. Iterating lvlData.node directly evaluates the field once, just as the local did.

One subtle point is the null check. I will write current != null instead of !(current == null). Unity overloads both operators on UnityEngine.Object, and != is defined as the negation of ==, so destroyed holes are still treated as null. The PathDji local pos only lives in that method and does not clash with StartWaveSwamp's pos parameter. I still need to confirm that Generate has no other locals named hole, tr or hl. The compiler will tell me if it does.

Other classes get the same treatment so that naming stays consistent. In Node, the oddly named loop variables cpl and paladin become stone, and the treasure and stone locals mu and tut are renamed. Its comment about a local hiding the st field is reworded because the local is renamed. LevelBuilder and LevelBuilder2 get similar local renames, LevelGenerator drops a local, and JsonLvl renames a parameter of WriteLevel. None of those touch this file's public API. Every public method keeps its signature, so callers are unaffected.

There is no new behaviour to test, so the goal is regression coverage. For a fixed board and start position, StartWaveSwamp should schedule Swamp on the same cells with the same delays, 0.4 times the ring number. It should return the last ring's duration plus that delay. PathDji should return the same ordered positions, including tie-breaking toward the earliest-found cell. GetCanDigHoles should still skip null, inactive, covered and unmarked holes. Loading a level with treasures, stones and interfere prefabs should produce the same CountTreasure and spawned objects as before.